When an activity's StartTime or EndTime is empty or can't be parsed, StartDateTime and EndDateTime are meant to fall back to the current time, as the comment says. They don't, so unset activities show or compute with a bogus date. They should return now.

Both getters seed a local with DateTime.Now and then pass it as the out argument to DateTime.TryParse, ignoring the return value. The existing comment credits the fallback to TryParse writing over the out value, but that overwrite is exactly what discards the seeded value on a failed parse. On failure that value is default(DateTime), which is DateTime.MinValue and not Now. So an empty or malformed StartTime or EndTime produces year 1 instead of the current time. Anything downstream that computes durations or displays these dates probably goes badly wrong.

The fix is to check TryParse's result and assign DateTime.Now when it returns false. I'm keeping the fallback semantics the comment describes rather than switching to a nullable or MinValue sentinel, because callers probably rely on always getting a usable date. The comment also needs correcting so it no longer blames TryParse's overwrite behaviour. A test should cover null, empty and garbage strings and check that each yields roughly the current time, not MinValue. It should also check that a valid string still parses to its exact value.